When an item is removed from the place, the whole item panel is cleared and the member list and menu are taken out and put back in. They should stay where they are while only the old item views are disposed and the grid is rebuilt.

Right now place_ItemRemoved copies itemPanel.Controls into an ArrayList and disposes every control except memberListBox and menuPanel. It then clears itemPanel.Controls, adds memberListBox and menuPanel back, and calls InitialiseItems. In WinForms, disposing a child control takes it out of its parent's Controls collection. So after the loop only the member list and the menu should be left in itemPanel, and clearing and re-adding them does nothing useful. It does detach and re-parent both controls, which can change their order in the panel and probably drops focus or state in the member list. I'll drop the clear and the re-adds and keep the loop as it is. Iterating over the ArrayList copy still matters, because each Dispose changes itemPanel.Controls during the loop. The summary comment needs rewording to match.

I still need to check that InitialiseItems does not assume an empty panel before adding views. It might, for example, rely on child indexes or expect to add the member list itself. If so, the member list and menu would end up duplicated or in the wrong place. A test should remove an item and then check three things. itemPanel should still hold the same memberListBox and menuPanel instances, in their previous order. No disposed item views should remain. The remaining items should be rebuilt once each.